The trend-reading code is cluttered with explicit numeric casts that do nothing. The clearest case is converting the logger's `Interval` to double before adding it as minutes to the last stored entry. These casts make the arithmetic harder to read and hint at a conversion concern that doesn't exist. The code should read cleanly, and the computed resume times must stay exactly the same.

When a trend read resumes, the code takes the `LastEntry` of `TrendBigData` or `TrendDataCounter`. It adds `tl.Interval` minutes to it and uses the result as the start, so 10:00 with an interval of 15 gives 10:15. Each of the four branches writes `(double)tl.Interval` before calling `AddMinutes`. `AddMinutes` already takes a double, and `Interval` is probably an integral type that converts implicitly. That makes the cast pure noise. If `Interval` were something like a decimal, dropping the cast would not compile, so the build itself confirms the assumption. I'll still check the declaration.

I'm removing the casts rather than wrapping the add in a helper. The expression is short, and a helper would hide the "one interval after the last entry" intent that the comment already explains. The same cleanup belongs in the message-parsing code, where `AddDays`, `AddHours` and `AddMinutes` take ushort and byte values. It also belongs in the scaling call that casts a uint to long, and in a byte literal cast. Nothing should change at runtime. A test should pin the resume start to exactly one interval past `LastEntry` for both point types in each branch, checking the 10:00 plus 15 case.